The board's physics code uses names that say the wrong thing. The value that counts how long jump is held is called a "contact" time. The two steering inputs are called sideways and override "friction". The board's height above the ground, read from the ground probe, is called a "friction multiplier". Anyone tuning grip, steering or landing, or wiring up input, is misled about what each value means. I want these fields, the matching saved replay state and the public accessor renamed so each name says what the value holds. Behaviour must stay exactly the same.

Today the public field ContactTime is only tested for being above zero. While it is, contactTimer grows by dt each step. When it is not, contactTimer resets to 0. That timer then drives the grip changes: boosts up to 0.33 s, slower gains up to 3.0 s, and a drop below 3.5 s when ThrottleInput is under 0.9, with a separate set of windows starting above 0.07 s at high throttle. The same timer also drives the downward push and IsSkidding when it sits between 0.7 and 1.0 on the ground. That is the behaviour of a held jump charge, not of ground contact. The name hides it, and the grip comment repeats the mistake by speaking of contact starting.

The steering code picks OverrideFriction when it is non-zero and falls back to SidewaysFriction otherwise. It clamps the chosen value to -1..1 and uses it as the steer factor. The spin-matching block runs only when OverrideFriction is zero. So these are two steering inputs, a digital one that takes precedence and an analog one, and neither has anything to do with friction. frictionMultiplier is set to 0.0 on the reset ground hit and to groundHit.Bcu * 200.0 - 100.0 after the ground probe. The comment above that line only restates the arithmetic. The value is the body's height relative to the ground along a 200-long probe, so it should be named as a distance, and the comment should say that.

I am keeping this a pure rename. I could leave the names and add comments, but the public fields and the getter are read from other code, and callers would still see "friction" where they pass steering. I could also fold the two steer inputs into one value, but the precedence rule and the spin-matching condition depend on telling them apart, so I leave them separate. Every expression and constant stays as it is. Only identifiers and the two comments change.

The nested saved-state class mirrors the board's private fields for replay. Its savedContactTimer field, and the places that copy it out of and back into the board, must move together with the board field. Otherwise a restore would quietly drop the jump timer. GetFrictionMultiplier and SetFrictionMultiplier become ground-distance accessors, and both call sites in this file need updating. Other files probably set ContactTime, SidewaysFriction and OverrideFriction from input handling and probably read the getter for effects or display. I need to find and update every one of them. I also need to check whether any of these names are persisted or looked up by string, for example in saved replays or config. If they are, a rename would break loading older data.

The edge cases are the same as before, because no logic changes. A jump value of exactly 0 still resets the timer. Steering still prefers the digital input whenever it is non-zero, including small values. The ground distance is still exactly 0 after the reset hit. The random term in turnRate still comes from the same generator, so replay determinism is unaffected as long as the saved state round-trips the renamed timer.

A test should pin down that behaviour is unchanged. It should save state, step, restore and step again, and check that the jump timer survives. It should hold jump for set durations and check the grip deltas and the skid flag in the 0.7–1.0 window. It should confirm that a non-zero digital steer input overrides the analog one and skips spin matching. And it should check that a probe fraction of 0.5 gives a ground distance of 0.